The mixer-truck parking script snaps the truck's root to the "Spawn Here" pose through a redundant chain, `transform.root.transform`. Matching cleanups are happening in other scripts. I want this snap simplified so the intent is easier to read. Behaviour must stay exactly the same: same position and rotation, and a missing "Spawn Here" still throws.

In the parking branch, after the mixer belt's Animator is enabled, the script sets the truck root's position and eulerAngles. Both values come from the "Spawn Here" object, so the pump animation lines up. Each assignment goes through `MixerTruck.transform.root.transform`. `root` is already a Transform, and its `.transform` just returns the same component. The extra hop adds nothing except noise. I'm making the same kind of cleanup elsewhere: dropping `.gameObject` after `GameObject.Find`, and dropping `transform.gameObject.transform` when checking names.

The smallest edit is to assign to `root.position` and `root.eulerAngles` directly and leave the right-hand sides alone. The repeated `GameObject.Find("Spawn Here")` calls could be cached in a local, and the Vector3s rebuilt from components could become plain copies. I'm deliberately leaving those out so this stays a mechanical, risk-free tidy. The throw on a missing object also stays as the comment describes. A check should confirm the truck ends up at the spawn marker's exact pose, and that `Level2Tasks` is still set to "done" afterwards.